Some tests clean up global static state by hand. The coin-pack store test wraps its whole body in a try/finally only to put the platform type back to Google Play, and the server tests' Dispose puts the online option values back to fixed numbers. Each test has to remember its own cleanup, the defaults are copied into several places, and a test that forgets leaks state into later tests. I want this reset to happen once, as part of the common per-test setup, so the tests can drop their own restore code and test only behaviour.

Right now CoinPacksAddCoinsOnlyWhenTheAppStoreIsPaid sets NorvitiaPlatform.platformType to the platform under test, either Amazon or Google Play. It then checks that the platform behaviour has the matching type, opens the store, and runs the offline, unpaid and paid cases. At the end it restarts from the saved prefs and checks that the coins stayed. All of this sits inside a try block, and the finally block puts platformType back to GooglePlay. In the same way, ServerTests.Dispose calls server.ResetSettings() and then puts OnlineOptions.inv_value and rewardConnectFB back to 5000 and showrating back to 0.

The real problem is that these are process-wide statics, and each test class owns its own cleanup of them. The finally block is there because an Amazon run that fails halfway would otherwise leave the next test on Amazon. The Dispose lines exist because some server test changes the reward and rating values. This breaks easily. The default values live in the tests and not next to the statics. A new test that touches the same fields has to know to copy the pattern. Cleanup that runs after a test also does nothing for a test that runs first against leftover state.

I would rather reset at the start of every test, in the shared path each test already goes through. Most likely that is the fresh-install setup that TestSupport.NewInstall represents, or whatever fixture it relies on. I still need to confirm where that reset lives. Once platformType goes back to Google Play there, and the OnlineOptions fields go back to their defaults there, the per-test cleanup is redundant and I can delete it. I considered keeping the try/finally as a second safeguard. I'm dropping it, because two places that each claim to own the default will drift apart. Tidying the finally into a helper would keep the same duplication, just with a different name.

For the store test, the body stays exactly as it is apart from losing one level of nesting. It sets platformType after NewInstall, which matters: if the shared reset runs inside NewInstall, setting the platform afterwards keeps the Amazon case working. I also need to check the restart step. TestSupport.Restart(prefs) followed by LoadSceneLogo must not reset platformType on the way, or later assertions could run against a different platform than intended. The checks after the restart only look at pengs and haveBoughtCoins, so I expect this is fine, but it needs a look. In ServerTests, Dispose keeps server.ResetSettings(), because that is server state and not one of these statics.

There are other places to check as well. Any other test that assigns platformType or the OnlineOptions fields, and any test that quietly depends on their default values, now relies on the shared reset. I should search for assignments to those fields and make sure every test that reads them goes through the common setup. A test that skips that setup would now see whatever the previous test left behind.

To pin this down, one useful check runs an Amazon case of the coin-pack test and then a test that assumes Google Play. That second test should get PlatformGooglePlayBehavior without any cleanup in the first test. The same holds for the server values: a test that reads inv_value, rewardConnectFB or showrating right after setup should see the defaults even if an earlier test changed them. The existing coin-pack assertions on pengs, labels, alert counts and the saved haveBoughtCoins flag should all pass unchanged for both platforms.